Game-state checks across the mission scripts compare Config.Step against bare numbers such as 1, 2, 5 and 6. Nobody can tell which state each number means, and a typo goes unnoticed. These checks should read as named game states, with behaviour unchanged.

In Uturn, Update returns early unless Config.Step is 1 or 5. OnGUI draws only when it is 1. missionFIN sets it to 2 before showing the result box. The same literals turn up in SpinMain, BalloonMain, TempeteMain, PauseGui, WaterlandMain and others, and the comments explain them as "step 2 and 6". So each meaning has to be rebuilt from context every time.

My plan is to define named constants on Config and replace each literal with its name. Going by the existing comments and usage, those are stepInGame, stepFin, stepInGameButNotReady, stepFinFailed, stepPause, stepIntroCam and stepRotation. Uturn needs only the first three. I prefer constants over turning Step into an enum, because Config.Step and LastStep are probably assigned and compared as ints elsewhere, and a type change would spread much further.

Each constant must keep its old value exactly, or gating, pause/resume and the result box will change behaviour. A test should check that Uturn still advances in both in-game states, stays frozen during pause, and shows the result box after missionFIN.